The agent facility keeps using the licence manager that was registered when it was built. If a different licence manager is registered later, as the licensed test setups do, agent checks still go to the old one. Agent checks should follow whatever licence manager is currently registered.

Right now TeslaNbFacility takes an ILicenseManager in its constructor and stores it in a readonly field. When an agent checks in, it calls GetLicenseStatus(agentId) on that stored instance. The controller builds the facility once, passing the licenseManager it has at hand. Anything that later registers a different ILicenseManager in the container, such as the test fixtures that run the store licensed, is never seen by the facility. So its decision about the agent can disagree with the rest of the server. I don't want to rebuild the facility or add a setter for re-registration. Instead the constructor takes a Func<ILicenseManager>, and the check resolves the manager at the moment it runs. The controller then passes () => container.Get<ILicenseManager>(). The status handling after the lookup does not change.

I still need to check two things: whether the constructor null-checks the licence argument, and what container.Get does if no manager is registered when an agent arrives. Any other code that constructs TeslaNbFacility directly, including tests, has to pass a delegate now. A test should build the facility, register a different licence manager afterwards, and assert that the next agent check uses the new manager's status.